The catch blocks and serializers in the business objects build a local variable only to throw or return it on the next line, and one declaration is oddly spaced. I want these simplified so they read directly, with identical exceptions, error codes, messages and returned strings.

In this data download schedule class, the deserialization catch builds a UATException with DESERIALIZATION_FAILED and the caught exception's Message, stores it in uatDataDownloadScheduleException, and throws it. That declaration has a run of stray spaces after the new keyword. The serializer does the same with SERIALIZATION_FAILED in uatdownloadScheduleException. It also copies p_writer.ToString() into p_str before returning it. None of these locals is used for anything else, so I'll throw the new exception directly and return the writer's text directly. The same pattern recurs across the sibling business objects, so they get the same treatment for consistency.

Behaviour must not move. The code and message stay as they are, and, as before, the inner exception is not attached. ToString is still called after Close, which a StringWriter allows. Tests should confirm that serialization returns the same XML, and that malformed input still raises UATException with DESERIALIZATION_FAILED and the original message.